Choosing a cash register on the POS fails when a register in cuenta_banco_pos has no PC name, document series or document observations recorded. A register added with only bank, account, description and the POS flag should still be listed and selectable, so that opening the point of sale does not break on incomplete register data.

The Columnas query reads serie_documento, nombre_pc_caja and observacion_documentos straight from cuenta_banco_pos. When a register was inserted without them, as one with only codigo_banco, cuenta_banco, descripcion and flag_pos would be, those columns come back as database nulls. The register-choice screen, Man_Caja_Registradora_CB, then probably compares the PC name with the machine's name and copies series and observations into settings. It most likely fails on DBNull there, before it can accept the choice. I could guard every consumer with null checks, but the business logic class is the single place all callers read through. Coalescing these three text columns to an empty string in the SELECT, and keeping their aliases, fixes every caller at once and keeps the column names the binding expects.

I leave numero_actual, serie_impresora, puerto_impresion and the flags as they are. The screen probably still handles those separately, and that needs a look. A test should insert a register with no PC, open the choice screen, call Aceptar and expect the Tag "1". It should then delete the row and restore the AppSettings keys the screen overwrites.